The smithy tests cover only half of the artifice's resolving. The equipment test checks that resolving the bag's 青龙刀 gives its 青龙刀碎片, but nothing covers the treasure page, where the 玉玺, picked in the recycle choice, should give five 玄铁.

The flows around the award window are also fragile. A resolve of a high quality plays an effect under a mask before the awards show, and the awards window is left open or closed inconsistently between steps.

The wanted outcome is that the smithy test also proves the treasure resolve. It also needs equipment resolve, treasure resolve and hero rebirth/resolve to get through their question, effect and award window reliably.

Today the smithy test for resolving opens the artifice from building 10013 and presses Btn_Auto on the equipment page. It checks that 青龙刀 is picked, presses Btn_Sure, and then waits up to 15 seconds for GetAwardWindow to show item 21001. It never closes that window, and it never goes to the treasure page. The hero helper ChooseTheFirstHeroAndConfirm answers the PopWindow question and waits for copper 90005. The caller then closes the awards by clicking sureBtn itself, after checking the card count.

The trouble is what happens between the confirm and the awards. A high-quality resolve plays an effect under the artifice's mask. Tapping ArtificeView/Mask shows the awards at once. If we wait instead, the awards come from a timer, which probably shows them again and again. So a test that just waits for GetAwardWindow may see it reappear after closing it, or race the timer.

The rebirth shows no mask. Equipment resolve may or may not ask a question depending on quality. So I want one step that copes with all three paths. It waits until the award window, the mask or the confirm button exists. If the confirm is there, it clicks it and recurses, since the question comes before the effect. If the mask is there, it taps it. If the awards are already up, it does nothing.

A fixed click sequence would be the obvious alternative, and it breaks for exactly this reason: the paths differ per page. Recursing on the confirm also covers the equipment page, which has no explicit confirm click in the test.

Closing the awards needs the same care. I will pair the sureBtn click with a wait until GetAwardWindow is gone. Otherwise the next page's clicks could land while the window still sits on top, or a stale window could satisfy the next Until. The helper will close the awards itself. That means the rebirth caller's own sureBtn click has to go, or it would click a window that no longer exists. The equipment part will close its awards before switching tabs.

The treasure part switches to tab 3 (BtnRoot/Sv/Panel/3), then opens the ResolveTreasurePanel's first slot. In EquipRecycleSelectView it ticks the first entry's BtnHook and presses BtnOK. Then it presses Btn_Sure and taps the effect away.

The test should pin down three things. The award grid shows item 32001 with "5" in its bottom-right text. The treasure bag is empty afterwards, just as the equipment bag is after its resolve. The name and doc comment will now say that both an equipment and a treasure are resolved. The helper's comment will mention the mask.

Whether the role's starting bag really holds the 玉玺, and whether 32001 is 玄铁, still needs a look in the role setup and item config that change alongside.